Floor tests today only check one floor type. The other two floor types, which can be forced through the inspector's fixed floor type setting, are never built and walked on by a test. A regression in how those floors are generated around the player, or in the player standing on them, would go unnoticed. We want coverage for both.

The existing floor test drives the game through its input script (title screen, new game, name entry, start) and then checks a marker and the log for exceptions. It never forces a floor type, so it only covers whichever one is chosen by default. GlobalGameControls has a fixedFloorType field, so the simplest way to reach types 1 and 2 is to set it after entering the name and before clicking buttonStart. Then the test lets the intro play out, continues, and walks forward holding w. I loop over both types and start a fresh game each time, so one floor's state doesn't leak into the other run.

The test should pin down four things. WorldFunctions reports floorLoaded. WorldFunctions.activeFloor.typeIndex equals the forced type, which proves the override actually took. The Player's CharacterController is grounded after walking, so the floor really is under the player. And no "Exception" appears in the log. Elsewhere, the sack transform is also being parented to the camera. It is probably set up in scene data the same way the game would place it, and I'll check that walking doesn't disturb it.